The type-name constant for chain figures (ClsChinretsu) is called "Tana", and a comment has to explain the mismatch. This misleads anyone reading the type checks. It should be renamed to match the class it identifies, so the dispatch code reads correctly everywhere.

In ClsFigType, strClsTana holds the string "ObvoZo.Chinretsu.ClsChinretsu". A comment is needed just to say that the name and value disagree. In this file, the branches that set and clear the delete flag compare obj.GetType().ToString() against strClsTana and then cast to Chinretsu.ClsChinretsu. The behavior is correct, but the name points to a different concept. I'm renaming the field to strClsChinretsu, which follows the pattern of the other strCls* names, and dropping the explanatory comment. Another option is to keep the old name and add an alias. I prefer a clean rename so that two names don't refer to the same string.

The value stays the same, so dispatch stays the same. Every reference has to move in one pass, or the build breaks. That covers both delete-flag branches here. It also covers the draw, search, area check, save, count, copy and set-comparison code in other files. Saved file formats probably don't store the field name, but that still needs a quick look. A test should confirm that a ClsChinretsu is still matched on the undelete and delete paths.